The item grid code in the bill screen is cluttered with casts of m_ItemGrid to DataGridView on nearly every access, and a few price lookups also cast itemRowInfo.unity to int before passing it on. The clutter makes the unit, price, profit and row-copy logic hard to read and review. Several other files touching the same grid have the same pattern. I want that noise gone across these files so the grid code reads plainly. Nothing the user sees should change: prices, units, profit, row striping, saved column widths and the saved bill items must all stay the same.

Today almost every touch of the item grid is written as ((DataGridView)this.m_ItemGrid). That covers the Columns.Contains checks in setUnity and setUnitName, the Rows lookups in GetDoublePriceOfMaterial and GetProfitOfMaterial, the string-and-row indexer reads of "Price", "Qty" and "Unity", and the insert-and-restripe loop. The same parts of the code already call m_ItemGrid.Columns.Contains, m_ItemGrid.CurrentCell and m_ItemGrid.Rows without any cast. That tells me the field's declared type is a DataGridView, or something derived from one. If so, the cast is an upcast that does nothing at run time and only adds parentheses. The price calls also pass (int)itemRowInfo.unity to GetPriceOfMaterialCard, GetCustLastPriceOfMaterial and GetCostPriceOfMaterial. That cast is probably redundant too, because unity is most likely already an int.

The one way an upcast can matter is member hiding. Suppose the grid's declared type redeclares Rows, Columns or the [string,int] / [int,int] indexer with new. Then the cast picks the base member and dropping it picks the derived one, which could change what runs. Before I remove anything I need to check the declared type of m_ItemGrid for any such shadowing members. If there are none, the two forms bind to the same members and the edit only changes how the code reads. The unity cast needs the same care. I must confirm the field's type and the parameter types of those three pricing methods. If unity were an enum or a wider numeric type, removing the cast would either fail to compile or pick a different overload, and I would keep it in that case.

I could have followed the pattern another file uses: copy the grid into a local DataGridView variable (temp) and go through that. It cuts repetition, but it still hides the fact that no conversion is needed, and it adds a second name for the same object. I would rather use the field directly everywhere. I'll also remove those temp locals in SaveDimensions and SetDimensions, using m_ItemGrid.Name and m_ItemGrid.Columns in their place. The dimension key stays grid name plus "." plus column name on both the save and load sides, so stored widths keep matching.

The change spans several files. In the extra-value and extra-ratio handlers and in the serial-count handlers, the [0, rowIndex].Tag checks and the Rows lookups lose the cast. The same goes for CurrentItemRowIndex and the DiscRatio setter. In those handlers the conditions stay exactly as they are. Some check and edit the current row rather than eRowIndex, or need a current cell before touching eRowIndex. I am not touching that logic here. In the bill-item builder I will keep the (IEnumerable) cast on the foreach over Rows. It is a separate question and not part of this cleanup.

Edge cases are about keeping behaviour the same, not adding any. setUnity must still return early when there is no "Unity" column. It must still clear the unit when the barcode Tag is null or carries an empty MatGUID. GetProfitOfMaterial must still treat a null, empty or zero-formatted Price or Qty as 0. The insert loop must still restripe every row, white on even indices and Color.FromArgb(100,255,250) on odd ones, and renumber the headers from 1.

The main check is a clean compile, with no new warnings about ambiguous or hidden members. After that, a test should pin down that the results are unchanged. Setting a unit should give the same price for a known material and unit, including the VAT-inclusive division when m_bDefPriceContainVAT is set. Profit should follow (price minus cost) times quantity on a sample row. Inserting rows should give the expected colours and header numbers. Saving and then loading dimensions should restore the column widths.